In the master plant items window (100), saving after changing one attribute's Simplegroup wipes the plant item values of other attributes under the same master that were only edited. For example, if the user sets Speed's type to "Simple" and types a description for Flow, a value of 41.5 already saved for Flow on plant item P-501 is lost, even though Flow's type never changed. Only attributes whose own type changed should have their plant item values rebuilt. Every other edited attribute should keep its values, because users lose data they never chose to reset.

When window 100 saves, it walks the master properties. For each one whose ObjectState is Update, it checks the form-wide _isPropertyTypeChanged flag. If the flag is set, it runs the type-change cascade: it finds the site component properties built from that master property, deletes their values (type "1" values go through the property-value store), removes site group properties and qualifier values for grouped types, and gives each site property the new type. The flag is set in the type drop-down handler before the user confirms. It says that some attribute's type changed somewhere, not which one.

That is the cause. Once any attribute's type is changed, every other attribute with an Update state also passes the check. Editing Flow's description makes Flow an update, so Flow's site values get deleted and rebuilt alongside Speed's. The cascade is correct for the property whose type changed and wrong for everything else that happened to be touched in the same session.

The code already suggests a few ways out. One is to turn _isPropertyTypeChanged into a per-property record, or to reset it more carefully. But the flag is deliberately left true when the user declines the prompt, so that a later Save still runs the cascade. Reworking its lifecycle would touch the prompt logic and the nested-table handling near it. A narrower fix is to keep the flag as it is and also require that the property's own ArrListUpdatedColNames contains "Type". That list already records which columns of this object were edited. Using it ties the cascade to the property that actually changed, without a new piece of state. I still need to confirm that editing the Type cell adds exactly "Type" to that list. The grid column's mapping name can be "Type" or start with "Type_", so the name that gets recorded has to be checked, or the cascade would stop running for real type changes too.

A few edge cases matter. With the declined prompt, the flag stays true but now only properties whose Type is in the updated list are handled, which is what the existing comment intends. A property that had both its type and another column changed still carries "Type" and still runs the cascade. I should also update the comment beside the spot where the flag is set, so it says the cascade runs for properties whose type changed rather than for every updated property. The comment above the check should say the same.

The test should pin down the data loss end to end. Create the master "Dosing pump" in 100 with attributes Flow and Speed and save. Open 130, add P-501 under Unit 3 plant, take all master properties, and save. Reinitialize the model, type 41.5 into Flow for P-501, save, and check through SQL that the stored Flow value is 41.5. Then reopen 100, choose "Simple" for Speed through the combo's list, type "Flow feed" into Flow's Description, save, and assert that the value is still 41.5.

The test also has to handle the message boxes. Speed has no UOM type, which raises an OK prompt, and closing 100 may ask about unsaved work, which should be answered No. An idle handler can click those buttons. The created master needs to be deleted in a finally block, and the initialization state restored, so that other tests are not affected.